The test application no longer compiles against the reworked result and type library, which now lives under SyvaLor. That library has renamed the multi-result receive functions and the IQA field enum members to PascalCase names. The test app still refers to the old snake_case and upper-case names both when it picks a receive callback and when it maps the IQUA field checklist to fields. The test form has to build and behave exactly as it does now against the new names. Every receive mode and every IQA field checkbox must still resolve to the same underlying function or field.

Two places in this form refer to identifiers that the library has renamed. The switch on eRecvFunctionName returns MultiResultFunctions.adv_multi_recv, aiqa_adv_multi_recv, aiqa_multi_recv and PPay_adv_multi_recv for the four receive modes. GetIqaFieldByListBoxIndex builds an array of IqaField.IQA_CAR through IQA_REAR_ENDORSEMENT and falls back to IQA_FIELD_MASK for any index above 8. The library now spells these differently, so the form fails to compile. The helper in DalriDor.Utils already shows the new IqaField names, for example IqFieldCar, IqFieldSignature and IqDocument.

I want a straight rename with no behaviour change. The receive functions become AdvMultiRecv, AiqaAdv, AiqaRecv and PPayRecv. The fields become IqFieldCar, IqFieldLar, IqFieldMicr, IqFieldPayee, IqFieldPayer, IqFieldSignature, IqDocument, IqFieldDate and IqFieldRearEndorsement, with IqFieldAll as the fallback. I'll check that each new member really means the same thing as the old one, especially that IqFieldAll is the full mask that IQA_FIELD_MASK was. I could add aliases in the library or a translation layer, but the library has moved to the new names everywhere, so matching them here is simpler. I'll also update the comment that still says IQA_FIELD_MASK.

The array order must stay exactly as it is, because it mirrors the item order of checkedListBoxIQUAFields for indices 0 to 8. Index 9 and above must still give the full mask. Other parts of this file and other forms probably reference old names too, so I'll search the project for leftovers. A test should map indices 0 through 8 to the expected fields in order and check that 9 returns IqFieldAll. It should also check that each eRecvFunctionName value selects the intended callback.